The server client code discards the results of settings Save() and ApplySettings() calls with "_ =" assignments, which adds noise. In the same files, Resources should always resolve to the client's own Properties.Resources and not to some other type with that name. Both should be tidied up without changing behaviour.

When the instance is renamed in ServerViewModel, the code copies the old log settings into the new ones, and likewise the old UI settings into the new ones, and then calls Save() and ApplySettings() on each. Every one of these calls has its result discarded through a "_ =" assignment. The startup code does the same with ApplySettings() on LantariaPhysicalQuantityPreferencesSettings and on LantariaTechnicalLogSettings. Nothing reads those results. I'll turn them into plain call statements, since that is what they actually are. I should confirm that nothing relies on the discard, for example an analyzer rule that requires it, because the calls themselves stay the same either way.

I'll also add a using alias that binds Resources to ch.AlraBex.Lantaria.Server.Client.Properties.Resources, so references to Resources in these files resolve to the client's own resources. The alias goes inside the namespace, or after the file-scoped namespace declaration, so it is looked up before the using directives at the top of these files. The other affected files should get the same alias so all of them behave the same way. No test is needed beyond a clean build, plus checking that renaming an instance still keeps its log and UI settings.